Leaving a quest, a secret or a duel always drops the player back on the menu's main page, so they have to find their way back to the page they came from. The reward screen with the chests also lacks its heading and reward lines, and the XP won there does not visibly reach the profile button. The menu should reopen on the page of the mode just left: adventure, secrets or duel. The chest screen should show a localized heading such as "Quest 1" and a "Your reward" line, and the XP should settle into the profile badge before the player moves on.

Right now the adventure tests get around the problem. After tapping a chest and waiting, they tap AdventureButton to reach quest 2, and they tap it again after "Save and quit" from a room to reach the restart button. The secret test taps SecretsButton before jumpToEndButton. Every one of these steps assumes the menu comes back on its main page. The chest screen built in the scene setup has m_uiReward and its three chests, but no heading, reward or ad text, so there is nothing on it to check.

The fix belongs in the menu's return path, which probably still needs a look to see how it picks the page from the game mode just left. The scene builder also has to give m_uiReward its three texts: m_rewardUpText, m_rewardText, and m_rewardAdText, which stays hidden until an ad is seen. XPAnims needs a target so the balls fly to the profile button, and OnLastBallDeath should refresh the menu's level texts and not just the badge. I could keep tapping the page buttons in the tests and only check the texts, but a tap hides exactly the bug I'm fixing. So I drop the taps and assert that m_adventureMenuPage or m_SecretsMenu is already active.

There are edge cases. The quest's XP animation has to finish while the menu is showing, so after the six-second wait I assert that xpAnims.Busy is false. Leaving a room through Quit is a different path from the chest screen, and it should also land on the adventure page; for that case the test just waits and then taps restartButton. No ad is seen in this test, so the chest screen must not contain m_rewardAdText. Any missing key would render as "##LOCALIZED TEXT NOT FOUND##", so I assert that text is absent too.

The tests should pin these things down. On the chest screen, m_rewardUpText reads "Quest 1" and m_rewardText starts with "Your reward: ". On return, the adventure page is active and the XP animation is idle, and quest 2's button still leads to lvl2_1. After a secret's chest, the secrets menu is active and jumpToEndButton works directly. The duel tests need matching checks: the duel page is active after leaving, and the chest heading reads "Victory!". The store tests can check the profile gauge's fill once the balls arrive, and check the profile page's level texts after a level-up.